When the file logger is disposed, log entries that are still queued can be lost. Only a single batch is written at shutdown, and anything past that is dropped. Entries logged in the last moments before an exit or crash are often the most useful ones. Also, during quiet periods, written entries can sit unflushed until the flush interval expires. Every queued entry should reach the file on dispose, and output should be flushed promptly when the queue goes idle.

Today the background loop writes batches and flushes only once Environment.TickCount64 passes nextFlushTick. When the channel goes quiet, the last batch can sit in the writer's buffer until the next batch arrives and the interval has passed. After cancellation the loop calls DrainChannel and WriteBatchAsync once, then flushes. The comment there admits that anything beyond one batch is lost. Dispose also calls Cancel before TryComplete on the channel writer, so producers can still enqueue during that window, and those entries land after the final drain.

I'll flush whenever _logChannel.Reader.Count is zero, as well as on the tick deadline. That keeps the batching benefit under load but gets idle output to disk. The shutdown drain becomes a loop that repeats DrainChannel and WriteBatchAsync until a batch comes back empty, followed by a single flush. The loop ends because I complete the writer before cancelling, so nothing new can arrive while draining. I'm assuming DrainChannel clears and refills batch; that needs a check. Tests should enqueue well over one batch and then dispose, asserting every line is in the file. Another test should log one entry, wait briefly, and see it on disk without the interval elapsing.